Application usage monitoring cannot run yet. The helper that keeps track of which executables have ever run throws "not implemented" when it loads or saves that state, so has-run data is lost at every restart. There is also no way to send usage reports or the list of applications that ran but are not registered. The watcher and monitor now being built need three things: has-run data that survives restarts, recovery when the file is missing or damaged, and reports that go out like other payloads, with their metadata, and that cleanup of pending payloads can find.

Right now LoadHasRunDataFile and SaveHasRunDataFile only throw NotImplementedException, and this class has no way to queue a usage payload. The ApplicationWatcher now marks executables in IHasRunData and collects unregistered executables. The ApplicationMonitor builds an ApplicationUsagePayload and calls _payloadUtils.QueueUsagePayload("app_usage", ...). So these pieces have to work before either component can do anything useful.

For loading, I first check _fileSystemUtils.FileExists. A missing file is normal on first run, so it gets a Debug log and a false return. The file is deserialized into a separate Dictionary<string, HasRunRecord>. I clear HasRunDict and copy the entries in only if that dictionary comes back non-null. The point is that a corrupt file, or one that parses to null, leaves the caller's dictionary exactly as it was. A parse failure lands in the catch block, which logs an Error and returns false. Replacing the contents of HasRunDict, rather than swapping the object, keeps any references other components hold to the same HasRunData valid.

Saving serializes HasRunDict indented and writes it with FileWriteAtomic as UTF-8 bytes. A crash during the write should never leave a half-written has-run file, because the next load would then throw the data away. The summary says only HasRun is persisted for each record. That probably depends on how HasRunRecord is annotated, and I still need to check that type rather than assume it. Any exception is logged and turned into false, matching the load path.

QueueUsagePayload follows the same path other payloads take, so CleanupPendingPayloads(payloadName) finds these in the Outbox. The alternative would be for the watcher and monitor to write files themselves, which would duplicate the compression and header handling. The method calls EnsureTempExists, writes payloadName_ticks.json into Constants.TempPath with nulls omitted, and builds MetadataHeaders. Component is "SNG", Version is the assembly version, and PayloadSchemaVersion comes from the payload. ContainsAppData is true only when Applications is non-empty, ScanTimeUtc is the same instant used for the file name, and SubFeature is the payload name. The metadata goes into an X-NG-metadata header, and then CompressAndMoveToOutbox does the rest. The timestamp comes from DateTime.UtcNow rather than an injected clock. Two queues within the same tick would collide on the file name, but that seems unlikely at the intervals involved. The name "uregistered_apps" looks misspelled. What matters is that the watcher and cleanup use exactly the same string, so I leave it as is.

Tests should pin down several behaviours. A save followed by a load should round-trip the entries. A load with no file should return false and leave the dictionary untouched. A malformed file should also return false and leave earlier contents in place. A queued "app_usage" payload should end up in the Outbox with an X-NG-metadata header whose SubFeature and ContainsAppData are correct, and CleanupPendingPayloads should see it.